The routine that counts non-empty 1 KB blocks in the ROM image pushes every byte through a boxed object and a double conversion before comparing it with FF. The check should compare the byte directly, give the same count as before, and be easier to read.

For every block the routine scans up to 1024 bytes. For each byte it casts intRom[i + k] to long, stores it in the object variable iCs, reads it back with Conversions.ToDouble, casts that to long and only then compares it with 255. The first byte that differs from 255 bumps cnt and breaks out of the inner loop, so all-FF blocks are never counted. Each step is a boxing allocation plus a late-bound conversion. That is noise in a hot loop, and it hides what the test is really about.

The value starts as an integer element and ends up compared with an integer constant, so reading intRom directly and comparing with 255 gives the same result. I keep the loop shape and the early break, and iCs can go. Whether intRom holds bytes or wider integers needs a look, but either way the comparison stays numeric. A test should check that all-FF blocks are not counted and that a single non-FF byte anywhere in a block counts it once.